The incident screen code is cluttered with casts and conversions that do nothing: `(int)` casts on `IDUSUARI` before calling `BLUsuari.GetDni`, and `Convert.ToString` wrapped around values that are already strings. This noise hides what the code actually does. It should be removed here and in the other pages that share the same habit, with identical behaviour on screen.

The grid-filling loop and `CarregarDades` both cast `item.IDUSUARI` / `incid.IDUSUARI` to `int` before passing it to `BLUsuari.GetDni`. `CarregarDades` also passes `USUDNI`, `USUCOGNOM`, `USUEMAIL` and the result of `INCALTA.ToShortDateString()` through `Convert.ToString` before assigning them to label and textbox `Text`. Dropping the cast only compiles if `IDUSUARI` already matches `GetDni`'s parameter type. I need to confirm that in the entity model; if it turns out to be nullable, the cast is doing real work and must stay. Likewise, the user fields are probably plain strings, so `Convert.ToString` is an identity call. For a null string it returns null, and so does direct assignment, so an empty email or surname renders the same. `ToShortDateString()` already returns a string.

I am not adding null checks or changing formatting, because this is a readability cleanup and not a behaviour change. The same pattern gets cleaned up in the other pages: `Convert.ToInt32` on `IDSOLICITUD`, `Convert.ToString` on int format arguments, the reparsing of `Calendar1.SelectedDate`, and unused locals. `Convert.ToString(sol.SOLIMPORT)` stays because it is a genuine conversion. A test, or a manual check, should show that the incident grid and detail view display the same DNI, surname, email and short date as before, and that the project still compiles.